The text-input encoding check in this control stores the DataManager singleton in a local called `_TextBoxValidating`. That name reads like a field or an event handler, not the data manager it holds, so anyone tracing where the code page comes from has to stop and work out what the variable is. Sibling files have the same problem with names like `work`, `tm`, `lines` and `spriteException`. I want these locals renamed to say what they hold, with no change in behaviour, so the encoding and setting logic is easier to read and review.

In the encoding check, the method gets `DataManager.GetInstance()` and only continues if it is not null. It starts with the code page from `ProjectFileHeaderData.ICodePage`. If the active setting index is in range and that setting's `ICodePage` is nonzero, it uses that value instead. It then tests the index again before the 1252 handling. All of this goes through the local `_TextBoxValidating`. The name suggests a handler or a member field, which hides the fact that it is the singleton. That is the whole problem, so the fix is a pure rename.

I'm choosing `dm` over the longer `dataManager` for a concrete reason. A nested block further down in the same method already declares its own `DataManager dataManager = DataManager.GetInstance();`. C# rejects a nested local that reuses the name of a local in an enclosing scope. Renaming the outer variable to `dataManager` would therefore break the build. `dm` avoids that clash and matches the short name used elsewhere in the project. Merging the two `GetInstance()` calls into one variable is tempting, but it goes beyond a naming cleanup, so I'm leaving the inner one alone. The inner range check now reads `dm.ProjectData...`, and that is the same object.

Every use of the old name has to move, including the bound checks against `GetLogginSettingMaxCount()` and the inner `activeSettingIndex` check. The null check, comparisons and assignments stay exactly as they are. The same kind of cleanup goes into the sibling files: `work` and `tm` become manager names, `lines` becomes `checkResult` for the `AppCheckResult`, and `spriteException` becomes `exception`. Each of these touches only names.

Nothing here changes behaviour, so the main proof is that the project still compiles. Even so, a test that pins the code-page choice is worth having, since the rename runs through that logic. With an in-range active setting whose `ICodePage` is nonzero, that value should override the header's. With a zero or null setting, the header code page should remain. With no DataManager instance, the block should be skipped.